Printing HTML through the hidden browser control is set up by hand in every form that uses it. Each one subscribes a one-shot handler to the control's completion event, sets the document text, then prints and reports errors from inside that handler. The wiring is repeated, easy to get wrong, and depends on the control raising that event for both the first load and later in-place rewrites. Callers should be able to set the text and ask for a print preview straight away. The control should wait for the document itself when needed and show any print error to the user.

Today WebBrowserCtrl passes the inner browser's DocumentCompleted on through its own public DocumentCompleted event. In the DocumentText setter there are two paths. If no document exists yet, it assigns the inner DocumentText, which loads asynchronously. Otherwise it writes into the existing document, closes it through late binding, and raises DocumentCompleted itself, synchronously, with the browser's Url. PrintWithPreviewUI simply calls ShowPrintPreviewDialog. So each caller has to subscribe before setting the text, unsubscribe in the handler and wrap the print in a try/catch. The VZP update form, the VZP response form and the book-of-submissions form each do this in a slightly different way. A caller that sets the text and prints right away works only on the in-place path, because on first use the document is not there yet.

I want the control to own that timing. The only truly asynchronous case is the first load, so I record a loading state in that branch. If PrintWithPreviewUI is called while loading, it just records that a print is wanted and returns. I handle the inner DocumentCompleted in a named handler that clears the loading state and, if a print was asked for, opens the preview, catching exceptions and passing them to BaseFormTemplate<ECommunicationGuiParams>.ShowError. The in-place path is already complete when the setter returns, so it no longer needs to raise anything. I remove the public event and the synthetic raise rather than keeping an event that only the print path relied on. Other subscribers to it probably don't exist, but that still needs a look before I drop it. All three forms then become "set DocumentText, call PrintWithPreviewUI".

On edge cases: several print requests during one load collapse into one preview, because the pending request is a single flag. On the immediate path, exceptions from ShowPrintPreviewDialog now reach the caller, and the callers lose their try/catch. Whether they need to keep error reporting around that call still needs a look.

A test should check three things. On a fresh control, setting the text and printing must not open the preview until completion, and then open it exactly once. With a document already present, printing must happen at once. Two prints during the first load must give a single preview.